Starting a clip on an LWF sprite always requires a clip type, even for the common case of playing it once. Every call to PlayAnimation or QueueAnimation, whether by enum or by name, has to spell out LWFAnimationClipType.PlayOnce. Callers should be able to pass just the animation and get a single play-through by default, without changing what explicit calls do.

Right now all four entry points on LWFSprite, PlayAnimation and QueueAnimation in both their Enum and string forms, take animType as a required parameter, and only playValue defaults to 0. The Enum forms just forward anim.ToString() to the string forms. So the shortest useful call still needs a clip type. I will give animType a default of LWFAnimationClipType.PlayOnce on all four signatures. I could add parameterless overloads instead, but those are virtual methods, so subclasses would have more to override and the call sites would be harder to read. PlayOnce makes the most sense as the default. The enum's doc gives playValue a meaning only for Loop, Stop and DelayStart, so PlayOnce with the existing playValue of 0 is a complete call. Loop with a count of 0 would be ambiguous.

C# takes default values from the static type at the call site. Any subclass that overrides these methods should probably declare the same defaults, and I still need to check those overrides. Passing a string or an Enum still picks a single overload. A test should check that PlayAnimation("x") and QueueAnimation("x") behave exactly like calling them with PlayOnce and 0, for both the enum and string forms. It should also check that an unknown name still logs an error and leaves the current playback alone.